The TagBox plugin is registered under the admin menu, but editors expect it in the edit panel next to the page they are working on. When it is opened on a page whose page type has no entity class, such as the start page, saving tags should do nothing: it should succeed, store nothing, and show an empty tag list instead of failing.

The attribute on TagBoxPlugin declares Area = PlugInArea.AdminMenu, so the plugin is not hosted in the editor's edit view for a page. Moving it to PlugInArea.EditPanel puts it there. The save path calls PageEntityHandler.GetPageEntityByGUID(CurrentPage.PageGuid). When that returns null, it goes on to create a new page entity. That is probably where a page whose type has no mapped entity class breaks, because there is nothing to build. I add a guard before creation. If there is no existing entity and PageEntityUtils.GetPageEntityType(CurrentPage) returns null, I set TagBoxCtrl.Tags to an empty TagCollection and return. Nothing gets stored. I guard here rather than deeper in the factory because the plugin knows the box should display empty.

The guard only applies when no entity exists yet. A page that already has an entity keeps the normal update path. The test should open the plugin on the start page and save "gardening". It should then check for an OK status and an empty hidden tag field. The existing article-page checks should keep passing.